In game 4, choosing a new level leaves the earlier level's objects on screen. Levels from a previous run stay active, so several levels can show at once. Only the chosen level should be visible when a level starts, and this should be covered by a test.

When a game 4 level starts, GameManager turns on ObjetosJogo4 and then sets Jogo4Level[levelID] active. Nothing turns the other levels off first. The comment there admits that levels from an earlier run stay active unless Jogo4DisableLevels has run. So going from level 0 to the next level and then back through the level picker can leave level 1 still showing next to level 0. The simplest fix is to call Jogo4DisableLevels just before activating the chosen level. I could instead switch off only the previously active level, but that means tracking which one it was. The disable helper already exists and covers every path into a level.

The test starts level 0, clicks Jogo4NextLevel, and checks that Jogo4Level0 is now inactive. It then clicks Jogo4Level0 and checks that Jogo4Level1 is off and Jogo4Level0 is on. That pins down that the chosen level is visible and the previous level 1 is not.